Tests that boot the game reach out to the real backend. The startup scene waits on the backend preload, so results depend on the network and on what the live servers hold. Each test should get its own local, throwaway backend.

The Host base class gives each test a fresh start. It has its own PlayerPrefs file under the temp path, and it calls Engine.Reset and then Scenes.Register. Dispose resets the engine again and deletes the prefs file. Nothing points Scenes at a server, so the scenes probably talk to whatever default URL they carry. That is the problem for the new startup test, which expects the scene to reach "Prototype" once the delay has passed and the backend preload has finished. Against a real or missing server, that test would flake or hang.

I'll give Host a StandInServer field, built per test like the prefs path. I'll set Scenes.ServerUrl to its BaseUrl just before Scenes.Register, so registration and any later loads see it. This needs a settable ServerUrl on Scenes, which still needs a look. Setting it in the same setup path as Engine.Reset probably keeps a relaunch consistent too. Dispose must stop the server along with the prefs file, so ports and threads don't leak between tests, which run serially. A test should pin down that the startup scene advances only after the preload.